After a camera jump, the bloom intensity fades toward zero on its own every frame, so a bloom level set on a jump never holds. Bloom should stay at whatever intensity the camera jump sets, with no automatic decay.

Right now BloonOnCameraMove has an Update that lerps `intensity` toward 0 by `2 * Time.deltaTime` each frame. Whatever value a camera jump writes into `intensity` becomes a brief flash that dies off within a second or so. The wanted behaviour is a steady bloom level that a jump sets and that stays until the next jump. The decay loop is the only thing that fights that. So I drop Update entirely rather than slowing the lerp or adding a flag. I also update the class summary so it describes an intensity set on each jump instead of a fading flash.

Other code probably reads `intensity` and writes it on jumps. Those places need a look. Any caller that spiked the value expecting it to fall back, for example by setting a large flash value, would now leave bloom stuck high, so those writes may need a sensible resting value. The vignette objects are untouched. A check should confirm that `intensity` keeps its value across frames after being set.